The validators report every blocking rule as an "error" and every advisory one as a "warning". That wording does not say what the outcome is for the filer: whether the return cannot be accepted, or is accepted with a remark. We want every validator to state its severity in terms of that outcome. Rules that block the return should be reported as critical, and advisory rules as non-critical. Which rules block, the conditions that trigger them and the messages shown to filers must all stay exactly as they are today. This has to hold across all DDPO and DDD forms.

In this Att05 validator for DDPO V009, every hard rule calls AddPropertyError with ErrorType.Error. That covers the must-be-null checks on E20, E35 and E50 in row N, the flat-rate checks on E10, E50 and E50Sum, and the check that E10 matches E790 when actual expenses are used and ownership did not change. It also covers E50Sum against E820, the period of row N against the return's period, and the start and end dates required whenever a row holds data. The pre-2005 limits under change of ownership, E50 not exceeding E40, the non-negative checks and the rule that rows up to n-2 stay empty from 2018 use it too. The call to NPeriodValidationHelper.ValidatePeriods also receives ErrorType.Error. Only one rule is advisory: the message under ChangeOfOwnership50 that N1 may only carry unrecovered loss from before 1.1.2005. It uses ErrorType.Warning.

The need is a single severity vocabulary across the validators. The same shift runs through the DDPO V008 Att06a and Att09 validators and the DDD V008 Att10 validator. Blocking findings there become ErrorType.Critical, and the Att06a/Att07a double-relief notice becomes ErrorType.NonCritical. This file has to follow, mapping Error to Critical and Warning to NonCritical. If it kept the old names, the project would probably either fail to build or carry two parallel sets of severities. It depends on whether the old enum members are being kept, and I still need to look at the ErrorType definition to know which.

I am choosing a strict one-to-one mapping and not re-grading individual rules. It is tempting, for example, to ask whether the "ostanek ni 0" check on E50 after a row with remaining E60 should really block. Any reclassification like that is a change to tax behaviour, though, and belongs in its own decision. Keeping the mapping mechanical means the set of returns that are rejected today is exactly the set rejected afterwards. I am also not adding backward-compatible aliases in the enum. Aliases would let new code keep writing Error and Warning, which defeats the point.

The comparisons, null checks and message strings stay untouched. The explicit-zero rejection on the row-N columns stays as it is, and so do the NullToZero equality for E10/E790 and E50Sum/E820, the "> 0" bound for flat-rate E50Sum and the "!= 0" test on the older rows. The ValidatePeriods call is the one spot where the severity is passed along instead of applied directly. The helper probably uses that argument for every finding it produces. I still need to check whether the helper itself refers to the old severity anywhere internally.

Beyond this file, anything that reads ErrorType needs a look. That includes code that decides whether a return can be submitted, code that colours or groups findings in the UI, and any serialisation that writes the severity name out. A serialised name would change for consumers. The other validator versions and forms not yet touched also need the same mapping, so that nothing still refers to Error or Warning.

Tests should pin the severity for each rule, not only that some finding appears. A non-null E20 in row N should yield Critical. A flat-rate filer with a positive E50Sum should yield Critical. A mismatch between E50Sum and E820 for an actual-expense filer should yield Critical. A non-zero N1 field under change of ownership should yield NonCritical on E10. An overlapping or out-of-range period passed through ValidatePeriods should come back as Critical. Tests should also assert that the message texts are unchanged, and that no finding anywhere is still raised with the old severity values.